Requests built from a form lose the form's own headers, such as its Content-Type, so servers can misread the body. Caller-supplied headers should still win, and matching should ignore case so a lowercase name overrides the form's. A request carrying only raw body data should also get a form rather than being skipped.

Right now CombineHeadersTable starts from an empty dictionary, adds only the caller's FormHeaders through AddHeaders, and returns that. form.headers is never consulted, so whatever the WWWForm would send, including its Content-Type, is dropped. I'll build the result with an OrdinalIgnoreCase comparer, add the caller's headers first, then copy form.headers through CopyTable and add each entry only when ContainsKey is false. That keeps caller precedence. The case-insensitive comparer matters because a plain dictionary would keep both "content-type" and "Content-Type" and send two values. A test should check that form headers appear when the caller passes none, and that a caller's lowercase content-type replaces the form's value instead of sitting beside it.

Separately, the guard that decides whether to create a WWWForm checks headers, parameters and binaryData but not rawData. A request with only raw bytes therefore skips form creation. I'll add a rawData non-null, non-empty check. What happens to rawData inside that block still needs a look.